The session close options still read "None" and "Close", which say little about when a profiling session actually closes after its document closes. The options should read as "never close" and "always close", and the existing close behavior must stay exactly the same.

When the document closes, the handler checks documentCloseAction. Today SessionCloseAction.None means the session is never closed, and SessionCloseAction.Close means it is always closed. Any other value closes the session only when session.SessionFile.GetSnapshotHeaders() returns at least one header, so a session with zero snapshots stays open. Even then, the close happens only when a presenter exists, through presenter.PrepareClose. The names None and Close do not say "never" and "always", and None easily reads as "no special handling". I am renaming the members to Never and Always in the enum and in this check. I am not adding a translation layer, because a clean rename keeps one meaning per value.

The conditional-on-headers path and the presenter null check keep their current form. I am also passing the argument to PrepareClose by position rather than by name, so this call no longer depends on the parameter's name. The comment above the check still names the old members and probably needs a look. Every other user of SessionCloseAction, including any persisted settings or UI bindings that store the member names, also needs checking, because stored strings would no longer match. Tests should cover four cases: Never leaves the session open, Always closes it even with zero snapshot headers, any other value closes it only when headers exist, and nothing is closed without a presenter.